The handler that rescales this component when the ad manager switches between shrunk and full view is named CodingofViewScale, which is unclear and says nothing about its role. It should get a name that reads as an event handler for view-scale changes, so the subscription code explains itself.

Right now CodingofViewScale logs "View Scale Change" and calls CallScaling. The enable path subscribes it to PRIDALINAdmanager.Instance.onShrinkView and onFullview, and OnDisable unsubscribes it from both. The method body is fine, but the name hides that it is a callback for those two events. Renaming it to OnViewScaleChange follows the usual On-prefix style for event handlers and matches the "View Scale Change" log text. This fits the other unclear-name cleanups going on across the project.

This is a pure rename, so behaviour must not change. The risk is a mismatch between the names used in the += and -= lines. If the -= lines still pointed at the old name, it would not compile. If they pointed at a different method, the handler would stay attached and could leak. So I will update all four references together. The method is private, so nothing outside this class should call it, though a quick search is cheap. For testing, enable and disable the object, fire both events, and check that CallScaling runs only while the object is enabled.